The generated protocol classes in the EPATimpProtocol_V8 namespace are full of redundant explicit casts on numeric literals. Examples are (UInt32)1 in switch labels and sub-block checks, (UInt32)0xFFFFFF00 in ID validation, and (byte)0 when setting default values. These casts add nothing, because the literals already convert implicitly to the target types. They make the comparison and validation logic harder to read and produce noise in analyzer output. The aim is to remove them across the classes without changing any behaviour, so that macro strings, default values and ID validation all come out exactly as they do now.

In this class, SetDefaultValues assigns (byte)0 to TIMP017Beamforming_MicLEVEL_LEVEL_MUTE. GetEPAMacroString checks whether subBlockNumber equals (UInt32)1 and switches on parameterNumber with labels (UInt32)1, 2, 5, 6 and 7. The ID validation compares id against (UInt32)0x00000000 and (UInt32)0xFFFFFF00. Every one of those casts is redundant. A constant int 0 converts implicitly to byte when the field is a byte, which the existing cast suggests but I should check. A small constant int compared with a UInt32 is converted to uint at compile time. 0xFFFFFF00 is already typed as uint because it does not fit in int. Case labels in a switch on a UInt32 accept int constants in range.

I'm dropping the casts one by one instead of rewriting the checks, because the point is purely readability. The validation logic looks odd as written: id < 0 can never be true for a uint, and id % 1 is always 0. I'm leaving that logic alone because changing it is out of scope, although the compiler may warn about the always-false comparison once the cast is gone. The same cleanup touches sibling classes, including sub-block checks, case labels, clamp bounds such as 2000 and 100 on UInt16 values, and a (decimal) argument passed to ConvertNumberToString. For that last one, I need to confirm the call still resolves to the intended overload.

The main risk is a literal silently changing type or an overload resolving differently. A test should pin down a few things. GetEPAMacroString for sub-block 1 should produce the same prefix-and-value string for parameters 1, 2, 5, 6 and 7, and an empty string otherwise. The mute default should stay 0. ID validation should accept 0xFFFFFF00 and reject anything above it.